The startup code that builds the taskbar jump list uses placeholder names, task1 and jumpList1, for the exit task and the list. Readers cannot tell what these objects are for. The names should describe their purpose, with no change in behaviour.

At startup the code creates a JumpTask whose title is SharedStrings.Resources.MainMenuExit. Its arguments are "Exit-" plus the current process id, and its application path is the entry assembly's location. The task goes into a new JumpList, which is set on Current. The local names task1 and jumpList1 look like designer defaults and say nothing about this. The "1" suffix also wrongly hints that more tasks or lists follow. I'll rename them to exitTask and jumpList, which match the comment above them and the MainMenuExit title.

This is a pure rename of two locals in one method, so nothing outside it needs to change. I should still check that no other local or field named jumpList exists in the same scope. The plain name jumpList does not clash with the static JumpList.SetJumpList call, because C# is case-sensitive. No new test is needed. Existing behaviour, a single exit item with the same arguments, stays the same.